The displacement report fails when a replicate has births but no deaths in the requested steps. Instead it should list each individual that was born and later died, with its birth and death locations, and quietly skip any replicate that has no deaths, rather than crash or drop the whole report.

While parsing the log, every BTH line records a birth through displacement.AddBirth, keyed by population and replicate. Deaths are only recorded from DTH lines. The report then walks the births and looks up the deaths for the same population and replicate. If a replicate had births but nobody died in the requested steps, the nested Deaths SortedList has no entry for it. The lookup then probably throws a key-not-found error. I could guard the lookup in the report itself. Creating empty death containers when a birth is seen is simpler, though: it keeps every consumer of Deaths safe, and the report naturally yields no rows for that replicate. Both levels need checking, because the population may exist while the replicate is new.

The test writes a small log. In replicate 1, individual 8 is born and dies. Replicate 2 has only a birth. The test asserts that the CSV has a header plus exactly one row, "8,1,5,7,4", so replicate 2 adds nothing and causes no exception.